At night, and when a room's light is switched off, tinted objects can suddenly show the wrong texture or shader. The shared cache of tinted materials hands every object with a given tint the material of whichever object asked for that tint first. A roof or brick wall dimmed to the same colour as a plain sprite ends up looking like that sprite. Some different colours can also be confused with one another. Each object should keep its own material's look when tinted, and only the colour should change.

Today the night tint and ChangeLight's room dimming both cache tinted materials in a static dictionary keyed by colour alone. The key is an int packed as r + g*100 + b*10000, using hundredths, and it is stored in a Dictionary<float, Material>. On a cache miss, the code copies the requesting renderer's sharedMaterial, sets its colour, and stores it. Every later object with the same key gets that copy. So an object with a different texture or shader silently takes on the first object's look. The packing has a second flaw: each channel runs from 0 to 100, which is 101 values, so a base of 100 lets r=100 with g=0 collide with r=0 with g=1.

I will key the cache by the material's name plus a packed colour. The colour uses bases 101 and 10201, so each channel fits without overlap. The dictionary becomes Dictionary<string, Material> in both classes, and every place that creates it has to change too, including the lazy re-creation inside the tint paths. Keying by name rather than by the material object keeps the key readable and stable. A copy made with new Material(source) keeps the source's name, so the cached copy still reports the original material's name. Distinct materials that happen to share a name would still share a cache entry, and that probably needs a look. I will update the comments so they no longer describe the old shared-look behaviour.

Tests should give one object a material with a different shader, such as a "Tiles" roof under the night tint and a "Brick" object in a room that gets dimmed. They should assert that each object gets the expected tint and that its sharedMaterial name is still its own.